Converting a Selenium "+Wait" action fails when the Blue Prism action leaves out one of the optional wait parameters. An example is "_GetText+Wait", which has no WaitBefore input and no WaitSuccess output. The conversion should not break. It should treat a missing input or output the same way it already treats an empty one: WaitForAppear and WaitBefore default to "true", Timeout to "60", the XPaths to empty, and WaitSuccess to "Exist". This matters because real processes often omit these optional parameters.

In GetCorrectParam, each wait input is read by calling FindParamByParamName and then taking .Expression, with a "??" fallback. The comment above this code says a missing parameter's null Expression falls back to the defaults. That only holds if a parameter object comes back. When the parameter is absent from pxParams, FindParamByParamName probably returns null, so reading .Expression throws before the "??" is reached. WriteCorrectResult has the same problem: it reads .Stage on the WaitSuccess output found in pxOutParams. An action that simply lacks WaitBefore or WaitSuccess therefore crashes the conversion instead of getting the documented defaults.

The smallest fix that matches the comment is to use null-conditional access (?.) on each lookup. A missing parameter and a parameter with a null Expression or Stage then land on the same "??" default. The existing IsNullOrWhiteSpace checks keep handling empty or whitespace values. I prefer this to changing FindParamByParamName to return an empty placeholder, because other callers may rely on getting null, and I would need to check them first. Wrapping each lookup in a try/catch would also hide real errors. I apply the change to all five inputs and to the WaitSuccess output, since any of them can be absent.

The defaults stay as they are: "true", "true", "60", empty XPaths, and "Exist". The "true" check for WaitForAppear is still an exact string comparison. A test should convert a "+Wait" action that has no WaitBefore input and no WaitSuccess output, such as "_GetText+Wait". It should assert that the output is a wait block carrying the stage id, followed by the action block, rather than an exception.